Polygon overlap checks give wrong results when the hit PolygonCollider2D has a non-zero offset. The overlap test acts as if the shape sits at the unshifted position. Overlaps should be detected against the collider's real placement in the world, so detection matches what physics uses.

Right now the code loops over polygonCollider.points and sends each one through hit.collider.transform.TransformPoint to build worldPoints, which then go into PolygonsOverlapClosedEdges. Unity's collider points are relative to the collider's offset, not to the transform origin. So any collider with a non-zero offset has its outline moved to the wrong spot, and overlaps are missed or false. The fix is to add polygonCollider.offset to each local point before transforming. That way the offset is scaled and rotated along with the points, the same way the physics engine applies it. Adding the offset after transforming would be wrong under rotation or scale.

I should check whether other places in this utility, or box and circle cases, read collider geometry without the offset. Tests should use a collider with a non-zero offset on a rotated and scaled transform. They should check that an overlap at the shifted position is detected and one at the unshifted position is not.